HTTP POST requests to the VDM2000IP device can go out without the intended content type, because it is set too late to take effect. Separately, access to the pending transaction queue is not consistently synchronized with the rest of the code that uses it, so concurrent command insertion can race. Both need fixing for reliable communication.

In the request helper, when postdata is present, the code sets Method to POST and then calls wr.GetRequestStream() before assigning wr.ContentType. With HttpWebRequest, once the request stream is obtained the headers are committed, so setting ContentType afterwards either throws or never reaches the wire. I move the ContentType assignment ahead of GetRequestStream so the header is sent with the body. I leave the stream handling after that as it is.

In the TCP stop path and in the feed-watchdog path, the code locks on m_TransactionCol itself while inserting a TransactionItem at index 0. The collection probably exposes SyncRoot, and other code that reads or dequeues from it probably locks on that instead. If so, locking the instance does not exclude those readers. I switch both spots to lock(m_TransactionCol.SyncRoot), but I still need to check every other lock on this collection so they all use the same object. A test should confirm that a POST carries the configured Content-Type. It should also confirm that concurrent inserts and reads on the transaction queue do not corrupt it.